Callers of this model class in the Dalrilia client need the parent forecast's total of share capital, retained earnings, capital changes and reserves, but the class gives no way to get it. The figure should be read in the forecast's local currency and current budget. It should be the opening value when that is non-zero, and otherwise the first non-zero period, matching what the forecast screen shows. Without this, those callers cannot work.

Today the class only holds properties: `ParentNode`, `Forecast` and `SourceForecastNodeID` keep whatever they are given, and nothing computes from them. The forecast the figure belongs to comes from `ParentNode.ForecastEntity` when that is a `Forecast`, and from the `Forecast` property otherwise. I return zero when there is no forecast or it has no `Node`, rather than throwing. From the forecast's node I collect records of type `ShareCapitalRecord`, `CapitalChanges` and `CapitalReserve`. Retained earnings is found differently: I scan nodes of every `NodeType` and keep entities that are `RetainedEarningsRecord`, because I am not sure which node type carries it. The sibling `RetainedEarningsRecord` property on the forecast is `dynamic`, so it is a poor thing to depend on.

For each record I take the first entry of `DisplayedBudgetData`, skipping null, and index it by `forecast.LocalCurrency` and `forecast.CurrentBudget` cast to `Budget`. I add these up in a `TempValueList` with `Sum`. Key -1 is the opening. If the opening is zero, I take the lowest non-negative period that is non-zero, and I fall back to zero when there is none. Tests should pin down several cases: the parent-versus-own forecast choice; a null forecast giving zero; a non-zero opening winning over later periods; the first non-zero period being chosen when the opening is zero; and records with no displayed data being ignored. The method needs `System.Linq`.